This view class no longer matches the library's shared result and state enumerations. It still returns and compares success using spellings such as CONTROL_SUCCESS, FCT_ERROR_SUCCESS, UNCHANGED and NONE. Sibling files use yet other spellings for the same outcomes, such as AM_OK, GENERAL_OK and VIEW_RESULT_OK, and are moving to the common names too. The view should build again and report the same outcomes through the current names, so that every view in the library agrees on what success looks like. Behaviour must not change: the same returns, the same checks and the same registration flow.

Today this view signals success in several different ways. The IView methods Destroy, Hide, Show, NotifyChanged and SetAppletItemManagRef all return ViewResult.FCT_ERROR_SUCCESS. The control load and unload paths return GeneralCodes.CONTROL_SUCCESS. IRegUnregister.ControlDataChanged returns DataState.UNCHANGED, and its doc comment names that value. The designer setup gives dtgLblCmbUnit2 the icon ComboParameterIcon.NONE. Two checks also compare against GeneralCodes.CONTROL_SUCCESS: the result of fncGetBooleanValue in NotifyChanged, and the result of fncRegisterViewAtAppletItem in SetAppletItemManagRef.

The problem is naming, not logic. The neighbouring files spell the same success values differently (AM_OK, GENERAL_OK, VIEW_RESULT_OK), and they are all moving to the unified S_OK members. Names like Severity.Error, ConnectionState.Connected and the reworked FormatId and enumStatus members point the same way. So the shared enumerations have probably settled on one vocabulary, and this file still uses the old one. I map each value to the member with the same meaning: GeneralCodes.S_OK and ViewResult.S_OK for success, DataState.VALID_DATA_NOT_MODIFIED for "nothing changed", and ComboParameterIcon.None for no icon.

I could instead add alias members to the enumerations so the old spellings keep compiling. That would leave several names for one value in place, and that spread is exactly what makes the files disagree today. Renaming at the call sites gives one spelling per meaning. It keeps every comparison as plain equality against a single well-known member.

The mapping needs care in a few places. ControlDataChanged is documented as not being called or implemented here. A "valid data, not modified" state keeps that intent: the view reports nothing pending, not an error. I should still check the DataState definition to make sure no caller treats the new member differently from the old UNCHANGED. The same goes for any place that casts these enums to integers or stores them; if the underlying numbers moved, those places would notice, so that still needs a look. The control flow stays exactly as it is. Registering "&&private&&UseDefaultSettings" is still only tried after the observed object registers successfully, so on failure both handles stay -1. NotifyChanged still acts only when the handle matches intViewSettingsHdl, fncGetBooleanValue succeeds and blnDefaultSettings is false.

Beyond this file, the sibling views and frames need the same treatment, and some of those edits are already under way. Before I finish, I will search the project for any leftover references to CONTROL_SUCCESS, FCT_ERROR_SUCCESS, UNCHANGED, AM_OK, GENERAL_OK, VIEW_RESULT_OK and ComboParameterIcon.NONE. A missed one would show up as a build error, or, if an alias survives somewhere, as silent inconsistency. The doc comment on ControlDataChanged must name the new value so it stays accurate.

A test should pin down what stays the same. Each IView method should return ViewResult.S_OK. ControlDataChanged should return DataState.VALID_DATA_NOT_MODIFIED. Load and unload should return GeneralCodes.S_OK. With a fake applet item manager, SetAppletItemManagRef should register the settings item only when the first registration reports S_OK, and should leave both handles at -1 otherwise. NotifyChanged should act on the settings handle only when the manager's boolean read succeeds.